Image support data gets damaged in two ways. Cleaning the XML probably removes or mangles legitimate text in non-Latin scripts and emoji, when it should drop only characters that XML forbids. Support data dates probably follow the user's culture, so under a culture such as Finnish the output differs. Text in any script should survive cleaning, and dates should always read in one ISO form.

I need XmlUtilities.CleanInvalidXmlChars to remove only characters XML 1.0 disallows: control characters such as \u0001, the noncharacter \uFFFE, and lone surrogates like \uD800. Greek, Cyrillic and CJK text must pass through unchanged, and so must a supplementary character such as \U0001F600, which is a valid surrogate pair. My guess is that the present filter either uses a narrow allowed range or checks each UTF-16 char on its own. A per-char check would treat both halves of a valid pair as invalid. So the check has to read a high surrogate together with the low surrogate after it, and drop a surrogate only when it has no partner.

ImageSupportDataModel.FormatDate probably formats with the current culture. Under fi-FI the time separator is likely a period, so the result is no longer ISO. It should parse and format with the invariant culture and give "2023-01-15T09:30:00Z" for "20230115093000". The tests should pin down both behaviours. The culture test sets CurrentCulture to fi-FI and restores the original in a finally block, so it cannot leak into other tests.